Tapping the special event decoration's button opens the race selection for the event's whole city, so players have to find the event race themselves. The button should take players directly to the event city's race, which makes the event easier to reach.

Right now OpenEventCity looks up the City by EventData.EventCityId and passes it to RaceSelection.SetupTracks on the world map, which lists the city's tracks. What's wanted is to land on a specific race. WorldMap already exposes ShowRace, which takes a Race, so I resolve the city and then fetch the Race via GameItemContainer using city.RacesIds[0]. I'm not building a new race picker inside this view. That probably also keeps whatever ShowRace does around camera and panel state consistent with other entry points.

I'm assuming the event city's first race is the event race. If RacesIds is empty, indexing fails, and a missing city would fail as it already does today. I also add using directives for the city and race namespaces to drop the long qualified name. A test should check that pressing the button shows the race whose id is the city's first race id.